The list of fonts a form uses, apart from the printer's stock fonts, drops more than it should. Any one-character font name that counts as a digit is treated as stock, including "0" and digits from other scripts. Stock fonts are only numbered 1 to 9, so a downloaded font with such a name is skipped when a form is saved with its fonts or sent to a printer. Only the real stock numbers should be skipped. Separately, the event-sending list class sits at the end of the form definition's file instead of a file of its own in the Utils namespace.

UsedFontNames collects the FontName of every FIText in Items and filters out any name that is exactly one character long and passes char.IsDigit, then removes duplicates. The intent is to leave out the stock fonts, which FormContext names by number. But char.IsDigit accepts '0' and every Unicode decimal digit, while the stock numbers only run from 1 to nine, as LPCaps.SetStockFonts sets them up. So a user font named "0", or one named with a non-Latin digit, is quietly dropped from the list. Its bytes then probably never reach the save pack or the printer, and the form refers to a font that isn't there.

I could compare against the stock font list in the caps or the context. But UsedFontNames takes no context, and threading one through would change its signature for every caller. The naming rule is fixed, so I'll test the character directly against the range '1' to '9' and reword the summary so it cites SetStockFonts as the source of that range. Names longer than one character, such as "10", and one-letter names such as "A" pass through as before. Duplicates still collapse through Distinct.

EventSendingList<T> has nothing to do with forms. It is a second namespace block, BrameNia.Utils, at the bottom of this file. I'll move it unchanged into its own file with the System.Collections.ObjectModel using it needs, and drop that using here, since nothing else in this file probably relies on Collection<T>. That still needs a quick build to confirm. A test should check that a text in font "0" shows up in UsedFontNames while one in font "3" does not. It should also check that the fonts saved with a form still load back.